When GSTR-2x data is fetched period by period, `Month` ends up holding the last month fetched, not the "00" that marks a full-year selection. Anything that reads `Month` afterwards sees a single month. After the multi-period fetch finishes, `Month` should read "00" again.

In the multi-period branch, the loop sets `Month` to the first two characters of each `strFilingPeriod` before calling `GetGstr2xFullDataAsync`. It is not restored afterwards, so `Month` stays on the last period processed. The existing comment even says so. Since the branch is the one taken when no single month is chosen, later code or bindings that check `Month` probably believe a single month is selected. That is likely what breaks follow-up behaviour.

I could stop assigning `Month` inside the loop. But the loop may depend on `Month` during each fetch, perhaps through bindings or other code, so I keep that as it is. Instead I set `Month = "00"` right after the loop ends, still inside that branch, and rewrite the comment to match. The loop has a `break` path, and that exits to the same reset, so it is covered. An exception thrown mid-loop would skip the reset; I am not adding try/finally here. A test should run a multi-period fetch and check that `Month` equals "00" afterwards, including when the loop breaks early.